Some modes and maps ask for smashable props by number well beyond the end of the smashable catalog: Moat, Highway, the barrel top-up, the Signatures statue, and the Sceniverse orb at 75. Because of this, Sceniverse cannot start, and the mode test has to skip mode 80. RingMode also drops weapons by number that have no real catalog entries behind them. The generated data should cover every prop number up to 75 and give RingMode its grapple, boomerang, comet and chain drops with ammo. Every mode should then start, including 80, with nothing skipped.

The generator writes the smashable catalog to smashable/master.zsx as exactly SmashTable.Length entries, one per row. Modes and maps refer to props by number: Moat 25, Highway 2-5 and 28-30, the barrels topped up to a minimum of 51, the Signatures statue at 70 and the Sceniverse orb at 75. Any number past the table has no definition. Mode 80 is the one that hits this, since Sceniverse adds def 75. That is why the test keeps a NotYet list containing only 80 and skips it.

I could write out dozens of literal rows, but I don't have real data for them, and the code only needs a definition to exist. Instead I'll write a fixed total of 76 entries, numbers 0 through 75. A row inside SmashTable comes from the table. A row past it becomes a plain crate named "prop n" that draws from image cell n and uses a default size and spawn, in the same pipe format the existing parsing already handles. That keeps the real rows untouched and makes the gap filling explicit. The edge to get right is the bound: the check must be n < SmashTable.Length, and the total must be 76 so that 75 exists. If SmashTable ever grows past 76 rows, the fixed total would truncate it, so I'll note that the constant must stay at least the table length.

On the weapon side, RingMode's drops should be real weapons (grapple, boomerang, comet, chain), each with its own ammo field, rather than the generic weapon37 and weapon38 melee fillers. I'll insert the four rows after rifle. Every later row then moves down by four, so I'll drop the four fillers weapon35 to weapon38 to balance it. That should keep limb at 40 and the thrown-prop hit at 58, since code names those by number. I still need to recount the rows to confirm that 25-28 really land on the new entries and that limb stays at 40. I'll also rewrite the comment so it no longer claims RingMode uses the fillers.

In the test, I'll delete the NotYet array and the check that skips it, so the loop over mgr.catalog.mode runs every mode, 80 included. The test should show that Sceniverse starts without a fault. Ideally it should also check that the smashable catalog holds at least 76 entries and that the weapon at index 40 is still limb.